The wizard's step display and the variable dialog code are full of explicit casts such as `((ResultButtonsContainer)f)`, `((Area)form)` and `(Variable)this` on calls where the object already has the member. These casts clutter the code and would hide real type mismatches. They should go, with behaviour unchanged.

In the wizard's step display, `f` is cast to `ResultButtonsContainer` before `AddButton` is called, both for the Finish button and for the Back button on steps after the first. Yet `SetAcceptButton` and `SetCancelButton` are called on `f` directly. Likewise, `DisplayTo(FriendlyForm form)` casts `form` to `Area` just to call `Add(_varsToDisplay)`, while `SetSubTitle`, `SetDescription` and `SetImage` need no cast. The form types probably already expose `AddButton` and `Add` through their base types or interfaces, so these casts are upcasts that add nothing. I'll confirm that before dropping them.

I'm removing the casts rather than adding wrapper methods, because the members should already be reachable from the declared types. The same cleanup applies elsewhere: `((Area)frm).Add` on the `DialogOkCancelForm` and `(Variable)this` in `SetEnabledAcordingToBoolVar`. For that last one I must check that dropping the cast still resolves to the `(Variable, BoolVar)` overload and does not call itself recursively. A build plus a wizard smoke test should confirm that Finish and Back still appear as before.